The Uploader constructor spells out full namespace paths for the plugin settings and the HTTP client on every line, which makes it noisy and hard to read. This is part of a wider tidy-up of redundant code across the plugin. The constructor should read cleanly while behaving exactly as it does today.

Right now the Uploader constructor builds its base Uri from the BaseUrl setting and creates an HttpClient with a 60-second timeout. It adds a JSON Accept header, plus Client-Id and Secret-Key headers taken from the settings. Each settings access is written out as the full Resto.Front.Api.JoFotaraPlugin.Properties.Settings.Default path, and the client as System.Net.Http.HttpClient. Nothing is broken. It is just clutter, and it matches the other noise I'm clearing elsewhere: redundant casts on x.Exception, a stray double semicolon, and needless null-conditionals in a log line.

I'll refer to Settings.Default and HttpClient by their short names. For that to compile, the file needs using directives for the Properties namespace and System.Net.Http. I still need to check whether those are already present. MediaTypeWithQualityHeaderValue comes from the Headers namespace, so it doesn't prove the parent namespace is imported. I also need to make sure no other type named Settings is in scope. Behaviour stays the same: the timeout, the headers and the log message are all untouched. A test only needs to confirm the Uploader still gets the configured base Uri, and the client the timeout and the headers.